In a plot window, the "Add series" dialog does not reliably show the name of the series already plotted. A series name typed into its box, rather than picked from the list, is not the one added. The box should show the plotted series, and whatever name the user types there should be added to the chart.

The dialog's constructor fills both combo boxes, comboBox_dataseriesname and comboBox_selectseries. For each one it sets Text to the series name and then sets SelectedText. Because SelectedText acts on the current selection, the visible text probably ends up garbled or different from the plotted name. The property the plot reads for the chosen series returns the selectedseries field, which is probably only updated when the user picks an item. A name typed into the box therefore never reaches the plot.

I will swap the order in the constructor so that Text is set last and wins, for both combo boxes. The property will return comboBox_selectseries.Text directly. I could instead keep the field and sync it on a text-changed handler, but that adds wiring to mirror state the combo box already holds. The test imports "snow" next to a plot that already holds rain_cdep and rain, then opens Add series. It checks that the box shows "rain_cdep", types "snow", clicks add, and expects the chart series to be rain_cdep, rain and snow, in that order.